The migration library's typed datasets (module, profile and category) each repeat the same boilerplate. Each sets its dataset name, adds and exposes a "Descriptors" table, and gives its row class ModuleId and CategoryType accessors. These copies can drift apart. The shared descriptor shape should be defined once, with every dataset's public surface and serialized form left as it is today.

Right now ModuleDataset derives straight from DataSet. Its constructor sets DataSetName to "ModuleDataset", adds a DescriptorsDataTable and a DependenciesDataTable, and exposes Descriptors by casting Tables["Descriptors"]. Its Descriptor row, a plain DataRow, defines ModuleId and CategoryType itself, alongside RelationId, ModuleType, Properties and the rest. ProfileDataset and CategoryDataset copy the same constructor, the same Descriptors property and the same two row accessors. The tables already share a generic DescriptorTable base, but the datasets and rows have no common base.

I'll add a generic DescriptorDataset<TTable> that takes the dataset name, adds a new TTable and exposes the typed Descriptors property. I'll also add a DescriptorRow holding ModuleId and CategoryType, and make all three datasets use both. ModuleDataset still adds its own DependenciesDataTable after the base constructor runs, so the descriptors table keeps its place ahead of dependencies.

The names "Descriptors", "ModuleId" and "CategoryType" have to stay exactly as they are so existing files still read. Rows must still be built through the builder constructor that DescriptorTable invokes. Tests should save modules through ModuleEntity in a temporary tree and check that files, OriginalId and the removal flags come out unchanged.